The example host cannot yet exercise the farming mod's hoe terrain tool the way the game does. Today its levelling piece is named as a mud road and costs nothing. The host also never loads its world's saved objects, and the player's body is not registered as the "Player" prefab. We want hoe levelling strokes in the example to behave as in the real game: they cost stone, respect place distance and eye height, and persist terrain edits. That way the tool's modes and undo can be tested end to end.

Right now the example host sets up ObjectDB, Game and EnvMan but never asks ZDOMan to load the world's saved objects. Terrain edits from a stroke are probably stored as networked objects, so a freshly started host likely has no valid starting state for them. Calling ZDOMan.instance.LoadSave() right after the managers are added should mirror what a real host does. A new world has nothing saved, so this only sets up an empty starting state. The mud_road piece is registered with the name "$piece_mud_road" and no requirements. The game's real levelling piece is "$piece_levelground" and costs one stone. The undo test relies on exactly that cost, expecting one stone taken on a stroke and given back on undo. So I give the piece the right name and a single requirement on the stone ItemDrop already built in the host.

Placement also reads place distance and eye height from the "Player" prefab through ZNetScene. The local player's body is that prefab here, so I add it with ZNetScene.instance.AddPrefab(body) instead of building a separate template. I still need to check that registering an active object as a prefab does no harm, and that the body's name matches "Player". The new tests should cover Lower, Ramp, Reset and Native heights, the dropped ramp start when the mode changes, and the stone cost being returned on undo.